The startup tests only cover the back end in its default stateless mode. Nothing checks what startup creates when Stateless is set to false. In that mode the startup tasks should still make the core tables, such as Dashboard, but not the entities document table or the TimeSeriesDependencies table. Without a test, a regression that builds those tables anyway would go unnoticed.

Today StartupTests takes BackendFixture, which composes the back end on a fresh database with the start's settings and runs its startup tasks. An instance method, TablesAsync, reads the table names in the em2s schema through the fixture's connection string, leaving out __EFMigrationsHistory. The expected list includes mt_doc_entities. BackendFixture is sealed and has no way to change configuration apart from the connection string, so a second configuration cannot be tested without copying the whole fixture. I will unseal it and give it a protected constructor that takes setting overrides and layers them under the connection string entry. The public constructor passes an empty dictionary, so the default fixture behaves as it does now. A sealed NonStatelessBackendFixture then sets Stateless to "false".

Rather than copy the table query, I will make TablesAsync internal static and pass it the connection string. The existing test then calls it with fixture.ConnectionString and checks the same result as before. The new test class uses the non-stateless fixture as a class fixture, because the shared collection is tied to BackendFixture. Since the fixture has already run startup, the test only inspects the tables. It asserts that Dashboard is present and that mt_doc_entities and TimeSeriesDependencies are both absent. The presence check guards against a database where nothing was migrated, which would pass the absence checks by accident.